Adding a new Z-Wave controller name writes an extra blank line into the home ID file, so the file slowly fills with empty entries. Also, saving the serial device grid does not refresh the serial devices the program uses until it is restarted. Both should work correctly straight after saving.

When no existing line contains the home ID, the code grows myAllLine with ReDim Preserve myAllLine(myAllLine.Length + 1). In VB the argument is the upper bound, so the array gains two slots, not one. Only the last slot gets the "S,<homeID>,<name>,E" text, and the slot before it stays Nothing. That empty slot is probably written to the file as a blank line every time a new controller is added. The fix is to pass myAllLine.Length as the upper bound, which adds exactly one slot, and the existing write to myAllLine.Length - 1 then hits that new slot. The rename path, which only rewrites matching lines and keeps the line count, does not change. The matching reader's array sizing and counter also need a look so that it does not allocate a spare entry of its own.

In btnSerialDeviceSave_Click the grid is written with SaveSerialDeviceGridDataInFile, but nothing reloads it. I plan to call the existing ReadSerialDevice right after the save, so the data in memory comes from what was just written instead of adding separate code to sync it. A test should check that adding a new home ID makes the file exactly one line longer with no blank line. It should also check that renaming keeps the line count, and that after saving the serial grid the loaded device list matches the file.